The framework rules tests build their SQL by formatting ids straight into the text, and the transaction test reads the invoice counter through a separate helper instead of through the framework's own read function. So it doesn't prove that the framework's reads, such as the check the invoice detail form makes on a new number, see the open transaction. The tests should pass values as parameters and go through the same read path the forms use.

In the numbering test, `CalculateNumBon` is called twice inside `gTxMgr.StartTransaction()`, and the counter is then read back with `SqlUtils.GetIntegerFromBase` on a `String.Format` query. That shows a read inside the transaction, but not the read the framework itself does. `slCommun.ReadTable` takes "@name", value pairs and runs on gTxMgr's transaction when one is open. It is `Friend`, though, and `FrmDetailFaLibre` keeps its own private `ReadTable` that opens a fresh connection outside any transaction. I am making the shared one `Public` and pointing the form's two calls at it with "@id", `IdBon`. The test can then call it directly with "@t" and "@s" and take `Rows(0)(0)`. The assertion stays at 2 before the rollback. After the rollback the numbering restarts at 1, and a second rollback with none open still does nothing.

The selector test formats `a` and `b` into the `IN` list. I'd rather bind them: the query uses `@p0` and `@p1` and passes `a`, `b` to `Exec`. That assumes `Exec` names positional arguments that way, which I still need to confirm. `SearchInterval` and `BuildElemFilter` return SQL fragments, not values, so they stay formatted into the text. The expected count stays 2. While I'm in these files I'm also dropping helpers that nothing calls any more: `GetRate`, `UserLogin`, `NotNull`, `FormatMoney`, and the private config reader that `cMailSend` no longer needs now that it uses `slBase.AppSetting`.